A private helper in the video clip selection code is misspelled: it says "Neibor" where it should say "Neighbor". The typo makes the method harder to find when searching and looks careless. Please correct the spelling everywhere it is used, with no change in behavior.

The private method UnselectFromInPointToOutPointIncludeNeiborVideoClip takes an in-node and an out-node of a LinkedList<VideoClip> and clears selection across that range, including the neighboring clip. It is called from the block commented "選択・未選択状態の確定", just before the selection area is set depending on isSelectButtonOn. The only problem is the spelling of "Neighbor" in its name. I am renaming it to UnselectFromInPointToOutPointIncludeNeighborVideoClip and leaving its signature and body untouched.

Because the method is private, the rename stays inside this class. Its declaration and the call site need to change together, or the build breaks. Other files are not changing, but I still need to look for the same misspelling, or callers reaching the method by string or reflection, before assuming nothing else is affected. No new test is needed. Existing selection tests should pass unchanged, and the one real check is that the project still compiles.